Calls that ask the engine for an export use bare integer codes to say which kind of file they want, so nobody can tell from the code what is being exported, and a wrong number slips through easily. The export kinds the engine understands need readable names.

Today the places that drive the engine's export probably pass raw integers for the export kind. The code doesn't say what a 4 or a 13 means, and nothing stops a typo. I want a named enumeration nested next to the existing methods, such as the one that clears the PSV document's dirty flag. Each member gets an explicit value, because the number is what the engine receives and must match the engine's codes exactly. Plain auto-numbering would drift the moment there is a gap. I prefer an enum over a bag of int constants so callers get some type checking and readable names in debugging.

There is a real gap to handle. 9 and 10 are the flow- and pressure-driven dynamic exports, and Export passes them as plain numbers. I leave them out of the enum and say so in the doc comment, so nobody takes their absence for an oversight. The doc comment also notes that 4, the input file, is what GenerateInput uses. The call sites in other files still need to switch to the names, casting to int wherever the engine interface takes a number. A test should pin each member to its numeric value, so a reorder or edit can't silently change what the engine is asked for.